The integration settings saved from the program's external-sync screen are not picked up when the overlay integration loads its configuration, so it falls back to the TCP defaults. Both sides should use the same external_sync.json under the user's application data folder, so saved host, port, device and enabled flag take effect.

Today MigradorDeConfiguracao.CaminhoPadrao builds its path from ApplicationData, then a "LandeLin" folder, then external_sync.json. Migrar treats a missing or corrupt file as "use the TCP defaults". ExternalSyncPersistence.SaveToFile probably writes under an "OblaBexScore" folder, so the integration never finds what the user saved and silently runs on defaults. I point CaminhoPadrao at "OblaBexScore" rather than changing the writer, because the persistence side is what the rest of the program already uses. I still need to check whether anything ever wrote a file under the old folder before I rule out reading it.

The test that matters is a round trip. It sets host, port, device and enabled on GlobalRules, calls SaveToFile, then runs Migrar on CaminhoPadrao. It asserts the file is found and that the four values match. Since this touches the real user file, a disposable fixture saves the original contents and restores or deletes them afterwards, and the GlobalRules values are put back too.